The R17 fixed-subsidy finding model, BefundFuerFestzuschussZerR17, types its nested tooth data as its own release-specific class, ZahnangabenBefundR17. The R20 counterpart does the same with its own separate class. That leaves two versions of what is essentially the same "tooth data for a finding" container. Callers who build or read findings for both releases cannot share code or pass the nested object between them. I want both finding models to use one common tooth-data type, ZahnangabenBefund, so client code has a single type to construct and inspect.

Today BefundFuerFestzuschussZerR17 exposes Zahnangaben as a ZahnangabenBefundR17. Its public constructor takes an optional ZahnangabenBefundR17 argument, which defaults to null, next to anzahl and the required befundnummer. Only befundnummer is null-checked, and only in that constructor. Equality, hashing, ToString and ToJson all lean on the nested object's own overrides. The header comment and the inline comments in ToJson and Validate name the R17 type explicitly.

The need comes from duplication across releases. The R20 model carries its own ZahnangabenBefundR20, yet both hold tooth data for a finding. A single ZahnangabenBefund class now exists, wrapping a required Zahnangabe list of strings. The R20 model is being switched to it, so the R17 model should follow. Otherwise callers keep juggling two near-identical nested types. I could keep ZahnangabenBefundR17 and add conversions, but that preserves the split the shared type is meant to remove.

The change itself is a type swap in three places: the constructor parameter and its default, the Zahnangaben property, and the comments that mention the old name. The DataMember name "zahnangaben" and EmitDefaultValue=false stay as they are, so the JSON key does not change. The wire shape only holds if ZahnangabenBefund serializes the same way ZahnangabenBefundR17 did. I still need to check that the old R17 class used the same "zahnangabe" member. Equals and GetHashCode keep delegating to the nested object, so they now rely on ZahnangabenBefund's overrides, and those need a look too. Any remaining references to ZahnangabenBefundR17 elsewhere in the project, including tests and docs, probably have to move to the new type or be removed.

Tests should cover four things. A finding built with a ZahnangabenBefund round-trips through ToJson and deserialization with the nested list intact. A null Zahnangaben is omitted from the JSON. Two findings with equal nested lists compare equal and hash alike. A null befundnummer still throws from the public constructor.